The server response that this data class imports includes a list of notifications under "notify_list", but the client drops it. The client should keep those notifications so the game can show them. They should also be reset whenever the rest of the data is cleared.

Right now this class holds several nested data objects: campaign data, gift list data, play mode data and others. ExecuteImportDictionary pulls each one from the incoming dictionary by key using TryImportObject, and ExecuteClear resets each one. Nothing reads a "notify_list" entry, so any notifications in the response are lost. The payload is a list rather than a single object, so I'll add a public List<NotifyData> initialised empty. I'll fill it with TryImportObjectList under the "notify_list" key, which matches the snake_case naming of the other keys. NotifyData presumably exists or is being added alongside, and I still need to confirm it fits the importable-object pattern that TryImportObjectList expects.

Because the field starts as an empty list, callers never see null when the key is missing. ExecuteClear must also clear the list, or stale notifications would survive a reset. A test should import a dictionary with several notify entries and check the count and contents. It should also check that a dictionary without the key leaves the list empty, and that Clear empties it.